In the startup code of EntryBoot, the arrays holding the already-running pqtable_server and nginx processes are called "temp". That name hides what they hold. Readers should see at a glance that these are the running copies about to be killed. Behaviour must not change.

Before launching each of its helper services, EntryBoot looks up processes by name: first pqtable_server, and then nginx if nginx\nginx.exe exists under the current directory. It kills every match so that only the freshly started copy runs. In both blocks the lookup result goes into a local called "temp". The nginx block also logs its length along with the path. A name like "temp" tells the reader nothing about the array's role. Renaming it to "running" makes the kill loop read the way the comment above it describes. I am making similar naming passes in a few other scripts at the same time.

This is a rename only. Each "temp" is scoped to its own if-block, so I will rename both independently; the second does not shadow the first. The log text, the process names, the Length checks and the Kill calls all stay exactly as they are. Nothing outside these blocks refers to the locals. A test would only need to confirm that startup still kills existing instances before relaunching them, same as before.